The Fertil presentation-model code has leftover variables that hold the results of bus sends and are never read. Examples are `var bbb` around the `AlterarTrabalhoPorAplicacao` send and several `var comand` after sending the volume, simulated-speed, weight and RPM test commands. Related files have the same kind of noise: unused `retorno` variables, redundant casts, and unclear names like `filterTrators` or `@do`. These trigger unused-variable warnings and make it harder to see which results matter. The goal is a tidy-up with no change in behaviour: every command is still sent and awaited the same way, with the clutter gone.

In this controller the methods `TaskComandoFertilVolume`-style helpers (`TaskComandoFertilVelocidadeSimulada`, `TaskComandoFertilPeso`, `TaskComandoFertilRpm`) and the one that rebuilds the `TrabalhoPorAplicacao` all await `this.Bus.Send(...).WithSync()`. Each one stores the result in a local (`comand`, `bbb`) that nothing reads afterward. The result is probably a consultation/result wrapper with warnings, but none of these call sites ever inspect it. So the locals are dead code, and the analyzer flags them.

The simplest fix is to keep the await expression exactly as it is and drop the assignment. I could use a discard (`_ = await ...`) instead, which would signal "I know a value comes back." Plain `await` reads cleaner, though, and matches how a fire-and-forget command looks elsewhere. I'm not adding handling of the returned warnings here. That would change behaviour and deserves its own decision. The `CancellationToken.None` argument and `WithSync()` stay untouched, so the sync context and cancellation behave as before.

The same sweep goes through neighbouring files. There, the `var bbb` in the electric navigation model and the `retorno`, `retorno1` and `retorno2` locals around layer visibility and map redraw become bare awaits, keeping `WithSync` and `NoSync()` respectively. Some `ModeloAplicacaoControlador` casts are redundant because the properties already expose `SessaoDoDispositivo` directly, so I remove them. A `(int)` step before casting to `IdentidadeTipoControladorFertil` is also unnecessary and goes. I rename `filterTrators` to `tipoControladorFertil` in all its uses in that method, and rename the `@do` out variable to `avisos`. Before dropping each cast, I should confirm the property's declared type compiles without it. I also need to check that the enum conversion still works from whatever type `Valor` has.

On edge cases: removing an unused local around an `await` doesn't change when exceptions surface or the order of sends. The renames are local, but `tipoControladorFertil` is used in more than one branch of `OnRunStarting`, and every reference has to move together. There is also a later hunk in that file that I still need to look at.

No new behaviour needs testing. A build with warnings treated seriously should show the unused-variable warnings gone for these spots. Existing tests, or a quick manual run of the volume, weight, RPM and simulated-speed commands, should confirm that each command still reaches the bus once and that the work-by-application update is still sent.